When the player picks up an item that a result script created, or one that is at least Uncommon rarity, the mini-icon pickup notification does not reliably appear when it should. Such pickups should immediately produce their notification effect through the game's effect director, so rare or scripted rewards are noticeably announced to the player.

Right now, when an added object is an AdvObjectItem that either has mIsCreatedByResultScript set or has mSeltenheit at or above Seltenheit.SeltenType.Uncommen, it gets appended to mNewItemQueue. The effect itself is built in the method that returns the bitmap: it positions Fx at mIconGfx.Position and marks it DeletedOn.StateChange. That method never hands the effect to anyone, though, so whether it shows up depends on whatever later drains mNewItemQueue. I still need to check what else reads that queue, because it may be left unused afterwards.

My plan is to call CreateItemNotification directly at the point of detection and have it pass Fx to VisualContext.Director.QueueEffect under the tag "PickupItemMiniIcon". The director then takes care of ordering and lifetime. Keeping a private queue would just duplicate that job. A test should confirm that a pickup of Uncommon or higher rarity queues exactly one effect with that tag, that a common item not created by a result script queues none, and that a state change still removes the effect.